The guild war code does not agree on what the battle stages are called. The guild main panel, the sign-up window, the guild hall and the battle window each name the same four stages differently. Those stages are sign-up open, sign-up closed, fighting and fight over. Because of this the code cannot reliably compile, and a stage that one window sends may not be recognised by another. Every part of the guild war UI should use one shared set of stage names, so each panel reacts correctly to the stage it is given.

Right now the guild main panel switches on GangWarBattleState.GangWarApply, GangWarMatch, GangWarAction and GangWarLeave. It passes those same values to GangWarSignUp.SetState and to GangWar.Show. The other windows use other names for the same stages. GangWarSignUp defaults to signUp and checks gaming and end, GangHall uses the GangWarState* names, and GangWar checks FightBegan and Complete and asks for Prepare. These can't all be members of one enum describing four stages. Even where they compile, the sign-up window's hint switch would never match what this panel hands it. I'm settling on one vocabulary: Baoming for sign-up open, BaomingJieshu for sign-up closed, Zhandou for fighting and ZhandouJieShu for fight over. The enum itself also needs a look to confirm it declares exactly these.

In this panel the mapping follows the existing Chinese comments. 报名期 becomes Baoming, 匹配期 becomes BaomingJieshu, 讨伐期间 becomes Zhandou and 离开期间 becomes ZhandouJieShu. The early check on isGoToGangWar opens the war window and calls Show with the fighting stage. That has to be Zhandou, because GangWar.Show will treat Zhandou as the start of the battle and ZhandouJieShu as its end.

I thought about keeping this file's names and renaming everything else to match, or adding aliases. Aliases would leave two names per stage, which is the confusion I'm removing. The Baoming/Zhandou names already match method names like ShowZhandouJieduan and ZhandouJieShu, and the isBaoming parameter, in the battle window. The renames should change nothing else. Each SetState call keeps its boolean arguments: false for the apply stage and true for the match, action and leave stages. The action stage still branches on isApply. The leave stage still does nothing when IsLeaveTime is 1. Only the enum value passed along changes.

Changing only this file isn't enough. GangWarSignUp needs its default parameter and switch updated so the fighting and ended stages set the gang_war07 and gang_war08 hints. GangHall's notice switch needs updating as well, and so does GangWar's update loop and its Show branches. GangWar also has a reopen path on close that currently asks for Prepare; I'll point it at Zhandou. A search for any remaining old member names is still needed, since other files may use them.

A test should check each stage for this panel. Baoming opens the sign-up window with (isApply, false, Baoming). BaomingJieshu opens it with (isApply, true, BaomingJieshu). Zhandou opens the war window when applied and otherwise the sign-up window with (false, true, Zhandou). ZhandouJieShu opens nothing when IsLeaveTime is 1 and otherwise opens the sign-up window with (false, true, ZhandouJieShu). The test should also confirm that the sign-up hint text changes only for the last two stages.